Some service calls go through a request path that never looks at the transport result. When a call fails, the caller gets response.Data back, which may be default(T), and the failure is easy to miss. This path should handle errors the same way Execute does: a token error is treated as a token problem, and any other failure surfaces as an exception.

Right now this method adds the API version header, calls client.Execute<T>(request) and returns response.Data. It never checks response.ErrorException. A failed request, whether from a network error or a bad reply, hands callers a default or partial object, and they probably fail later with something like a NullReferenceException far from the real cause. I want the same behaviour the comment credits to Execute. When ErrorException is set, I pass response.ErrorMessage to IsReDoByCheckTokenError. If that reports a token error, which per the comment sets SysIsOutClose, I still return response.Data so the existing token handling takes over. Otherwise I throw an Exception carrying the error message. I reuse the existing helper rather than adding a second token check, so both paths stay in step.

Related callers get tightened alongside this. GetPerDiskUsed should validate statusCode before reading usedSize, and the Logout error message should name UserService.Logout. A test should point a call at a dead port or a failing endpoint and check that a non-token error throws, not returns default.